When a JSON array node is copied from another node, the copy comes out with no label, no description and no children. This breaks anything that clones or re-wraps array nodes. The copy should carry over those values. Also, when an array node is reached through its base type, its relative selection path (".name[*]") should be used rather than the base behaviour.

Right now the copy constructor JsonArrayNode(JsonBaseNode toCopy) only runs the base constructor, and its own doc comment says text and description are not copied. The text and description fields belong to this class, so the copy ends up with them unset, and children is never filled either. A second problem: SelectProperty is declared virtual even though it probably has the same signature as a member in the base. That means it hides the base member instead of overriding it, so any caller holding a JsonBaseNode gets the base version.

To fix the constructor, I copy text and description only when the source really is a JsonArrayNode, since other node types may not have those fields. For children I take them from toCopy.Children, which every source has. I put them in a new List<BaseNode> so the copy does not share its list with the original, and I fall back to an empty list when Children is null. I change SelectProperty to override. I still need to confirm that the base member is virtual or abstract with a matching signature, or the build fails. Tests should check four things. A copy of an array node keeps its text and description. A copy of a non-array node still gets that node's children. Adding a child to the copy leaves the source unchanged. SelectProperty called through a JsonBaseNode reference returns ".items[*]" for a node whose text is "items".